Across the game code, several identifiers are misspelled or mean nothing. Examples are MusicTime_UpdateSongEvents, where "Timer" is meant, a tap score variable named Debug_tapscorer, a tint value named foo, PuaseGame, TargetScrenRes, UpdateFallingtCharacters, and placeholder names such as St01 and HPPAd. These make the code hard to read and hard to search. Anyone working on timing or scoring has to guess what a value means. I want all of these renamed to clear, correctly spelled names that say what each thing is. Gameplay, timing and visual behaviour must stay exactly the same.

In this file, the song-event stepper is called MusicTime_UpdateSongEvents. It belongs with the music-timer logic, and its callers elsewhere already think of it that way, so I'm renaming it MusicTimer_UpdateSongEvents. It is public virtual, so any override in a derived class would also have to be renamed, or it stops overriding. That needs a project-wide search. The two call sites I know of, which pass Ending as the songEnd flag, get the same rename.

In the tap handler, Debug_tapscorer is not debug-only. It is computed as 1 minus the absolute difference between DefaultTapWindow and TapWindow, divided by TapWindow. It scores how close the tap was to the beat, so tapTimingScore says what it is. The value called foo is that score raised to at least 0.2 and clamped to at most 0.5. It then feeds SetColours on mihiro, on the scrolling world objects whose ObjectTypeIndex is 1 or 6, and on every Block, with the first channel doubled. I'm naming it tintShade. The comment that says "foo * 2" has to change along with it, or it will point at a name that no longer exists.

I'm doing this as a pure rename and changing nothing in the maths. For example, the score can go negative before the Max, and the late bounds check in the event condition stays as it is. Those would be separate behaviour changes and would blur the review. Other files get the same kind of cleanup: PauseGame, TargetScreenRes, ScreenRatioReductionMultiplier, MultiTouchTouchLocations, UpdateFallingCharacters, NextStatsScreenPressed, and the Advert* names. Each declaration has to move with every use, so a clean build is the main check. A useful test would pin down that a tap at the default window still gives full tint, and that the song-end flag still forces the end branch.